The screen-share code still carries the old GDI screen-grab fallback, which copies the desktop with CopyFromScreen and repacks rows into a BGRA buffer. This path is meant to be retired, so the old GDI grab should be removed from this class. Capture should run without it.

Today GdiGrab draws the screen region at _ox, _oy into a Bitmap with Graphics.CopyFromScreen. It then locks the bits as Format32bppRgb and copies them into the caller's bgra array, using one bulk Marshal.Copy when the stride equals width times four and a per-row copy otherwise. It swallows any exception and returns false. The comment says it runs only when DXGI capture doesn't work. The status text nearby still appends " · GDI 캡처" when dxgi is false, so that path is still reachable in some form. I am dropping the method rather than keeping it as dead weight, but every caller has to go first.

Before removing it I need to find every call site of GdiGrab. Each one has to switch to whatever capture now covers the non-DXGI case, or that branch has to be handled another way. The Bitmap those callers allocate probably becomes unused too. I should also decide whether the "GDI 캡처" label still makes sense once this grab is gone. A test should confirm the build has no remaining references to GdiGrab and that a session starts and delivers frames on the DXGI path.